The guide completion reward in GuideExeMessage is hard-coded: 500 gold and 50 diamonds, typed into both the reward labels and the saved totals. Tuning it means editing this script. The amount should come from the game's shared tuning values, the way other gameplay numbers are moving there.

Right now, when the guide reward shows, GuideExeMessage writes the literals 50 and 500 into DiamondLabel and GoldLabel. It reloads GoldCount and DiamondCount from saved data and adds the same 500 and 50 before saving them back. The displayed amount and the granted amount are separate literals, so they can drift apart if someone changes only one. Elsewhere, constants like the missile cooldown, knockout times and coin bonuses are being moved into GameData. I'll read the guide reward from GameData fields, guideGoldCount and guideDiamondCount, in both places so the label and the grant share one source.

The reload-then-add order and the SetDataInt calls stay as they are. GameData needs those two fields with the current defaults, 500 and 50, so behavior doesn't change. A test should check that the labels match the amounts actually added to the saved totals, and that existing saved counts are added to, not replaced.